The logic for getting an assembly's types while tolerating ones that fail to load is copied in several places. The document factory lookup and the Genome Variable class each have their own private or internal helper, and the Journal page and Excel compiler factories each inline the same try/catch. The copies differ slightly: some return an IEnumerable, some an array. I want a single shared implementation that all of these callers use, so that the Mono/WPF workaround lives in one place and the copies cannot drift apart.

In the document factory code, three lookups run AppDomain.CurrentDomain.GetAssemblies() through SelectMany(LoadableTypes) and then filter for direct subclasses of Document.Factory. LoadableTypes is a private static method. It calls assembly.GetTypes() and, on ReflectionTypeLoadException, falls back to the non-null entries of ex.Types. Variable has an internal copy that returns Type[], and a factory-finding helper in the same namespace calls it as Variable.LoadableTypes. The two Journal factories each inline the same try/catch around Assembly.GetExecutingAssembly().GetTypes(), with comments explaining that under Mono only the WPF views fail to load.

I'll add one public static extension, GetLoadableTypes on Assembly, in a shared BelraLor class called AssemblyExtension that every affected project can reference. It returns Type[], which satisfies both the SelectMany callers and the array-based callers. I'll keep it as a plain method rather than a lambda so it can be passed as a method group to SelectMany. After that I can delete the private and internal copies and point every caller at it. Variable.LoadableTypes is internal, so its only consumer that needs updating is probably FindFactory, but I still need to check for other uses. Each project also needs a reference to the assembly that defines BelraLor.

Behaviour should not change. The BaseType-equals filtering, the First calls that throw when nothing matches, and the instance creation all stay as they are. A test should load an assembly where one type has a missing dependency and confirm that the other types are still returned with no exception. It should also confirm that a normal assembly returns the same set as GetTypes().